The Matrix3x3 extension accessors Xvec, RowY and Zvec fill a Vector3d from one row of the matrix. Then they pass it through two extra locals before returning it. That noise makes three trivial helpers harder to read and review. They should return the filled vector directly, with identical results.

Each of the three accessors declares three Vector3d locals, a, b and c, all set to default. It writes the matrix components into b: Xx/Xy/Xz for Xvec, Yx/Yy/Yz for RowY, Zx/Zy/Zz for Zvec. Then it copies b into a, a into c, and returns c. Vector3d is written field by field on a default instance, so it is probably a value type, and the copies only duplicate the same values. Nothing reads a or c apart from that chain, so they do nothing.

I'll keep the single local b, fill it, and return it. That leaves each method's output unchanged. I could rewrite each body as one constructor call, but I don't want to assume a three-argument Vector3d constructor exists without checking. I'm also leaving the naming mismatch alone, with RowY beside Xvec and Zvec, because renaming a public extension method could break callers. A test should assert that each accessor returns exactly its row's three components for a matrix with all nine entries distinct.